The supplier search screen no longer talks to the rest of the app properly. Opening a supplier's details from the grid, by Enter, double-click or the Details menu, does not reliably bring up that supplier in the accounts screen. A keyword typed into the dashboard's search is not picked up and run here. Delete may not ask for the approval passcode when one is set. The supplier search should read and write the same shared hand-off values as the dashboard and the other search screens, so these flows work again and stay consistent.

Right now the supplier search form passes everything through AppContext.AppContext.SessionState. On load it checks SessionState.DocumentType against "Dashboard Search" to decide whether to set _cmbfilter.SelectedIndex to 0. It copies SessionState.DocumentNumber into _txtkeyword, clears both values and clicks _btnsearch. Before showing My.Forms.AccountsForm it writes SourceScreen = "Supplier Search", plus SelectedId = _selectedSupplierId when a row is opened. Both delete paths, the single-supplier routine and LinkDelete, open PasscodeForm only when SessionState.ApprovalCode is non-empty.

The problem is that the other side of each hand-off is moving to properties on My.Forms.DashboardForm. The product entry form now reads DashboardForm.SelectedId and CallerForm. The debit-note search writes DashboardForm.CallerForm and DocumentNumber. The customer search reads DashboardForm.DocumentType and DocumentNumber. If this form keeps writing to SessionState, AccountsForm probably finds an empty id and caller and opens blank. A dashboard keyword likewise never arrives here, and an approval code stored on the dashboard would be ignored. I want to confirm that AccountsForm and the dashboard really read and write these DashboardForm members before I rely on that.

So I am repointing every access in this form to the matching DashboardForm member. DocumentType, DocumentNumber, SelectedId and ApprovalCode keep their names. SourceScreen becomes CallerForm, the name the other screens use. I considered the other direction, keeping SessionState and changing the receivers, but several screens are already converging on DashboardForm. A second store would mean two sources of truth, and a screen reading one while another writes the other is exactly the failure I am fixing. Wrapping the access in a helper does not fit either, because the neighbouring forms touch the dashboard members directly.

Behaviour should otherwise stay the same. The dashboard path still skips setting the filter index, so _searchFilter stays Nothing and the Case Else queries cover every status. DocumentType and DocumentNumber are still cleared once consumed, before PerformClick, so the next normal open does not repeat the search. One subtlety: the keyword block runs whenever DocumentNumber is non-empty, whatever DocumentType says. If another screen leaves a document number behind in CallerForm-style hand-offs, for example the debit-note search writing DocumentNumber, this form could pick it up on open. That was possible with SessionState too, but sharing one store makes it more likely, so I should check that every consumer clears DocumentNumber after reading. The new-supplier path still clears _selectedSupplierId but sets only CallerForm. AccountsForm then depends on SelectedId already being empty, and I need to check that it clears it after reading.

Beyond this form, I need to check every other reader and writer of these SessionState fields. That includes AccountsForm, the dashboard's search box and wherever ApprovalCode gets loaded, so that nothing still writes to SessionState expecting this screen to read it. The changes elsewhere suggest a wider sweep is under way. Any leftover SessionState use for these fields would quietly break a hand-off.

A test should cover four things. Opening a row by Enter, double-click and Details should each leave DashboardForm.SelectedId equal to the row's column 8 value and CallerForm equal to "Supplier Search" when AccountsForm shows. The new-supplier action should leave CallerForm set and the selected id empty. With DocumentType "Dashboard Search" and a DocumentNumber set, opening the form should fill the keyword, run the search across all statuses, and leave both values empty. With ApprovalCode non-empty, both delete paths should show PasscodeForm and stop on cancel. With it empty, they should not.